The start-game response the slot client builds from the server's reply does not carry the game's feature configs or the client config groups, even though the server sends them. Features such as the progressive feature need those values, their feature types and sub-config ids at start. The response should expose them, and be empty or null when the server sends none.

Today the mapper copies fields such as IsReplayBonusDrop, PayTable and ScatterBucksReelInfos from the raw response into the model and then returns it. It skips response.configs and response.clientConfig, so nothing downstream can read feature configuration. The model is gaining StartGameConfigs, which defaults to an empty array, and ClientConfig, plus lookups by feature type and by id. I need to fill both here. ClientConfig is a straight copy, and it stays null when the server sent none.

Each config maps to a StartGameConfig with the id, featureId and featureType carried over. values and subConfigs arrive untyped, as the JSON the server wrote, so I deserialize them with Evtero.Json.JsonDeserializer. values becomes a string-to-object dictionary and subConfigs becomes an int array. I don't force typed classes onto values because each feature type has a different shape. For edge cases, I use an empty array when configs is null, I skip null entries, and I use an empty dictionary or array when values or subConfigs is null. The empty-array fallback matches how ScatterBucksReelInfos is already handled. A test should cover a response with mixed configs, including a null entry and missing values, and check that lookup by name and by id returns the right entries.